The challenge main bar shows three trophies that should turn coloured once the player's progress reaches each tier. Nothing in the test suite checks this. That matters most for "lower is better" challenges, where progress arrives as the distance below the first tier rather than as the raw value, so a mistake there is easy to make and hard to notice. I want tests that pin the colouring down for both normal and lower-is-better challenges.

ChallengeMainBar.UpdateMainBar takes an engineflats.ProgressState (a tiers vector plus the current progress) and a lower-is-better flag, and updates the three ChallengeTrophyItem fields, _mainBarItemTier1 to _mainBarItemTier3. The trophy's state is internal. Each item swaps the sprite on its private _trophy Image for _trophySpriteColored, so the test reads those fields through the existing Field helper rather than adding accessors to the production classes. ProgressState is a FlatBuffers table, so I can't just construct or fake it. I'll build a real buffer with StatePackets.Table and CreateProgressState, then read it back with GetRootAsProgressState over a ByteBuffer. That needs the FlatBuffers import. Wrapping this in a small helper that takes the progress and tiers keeps each case on one line.

The test should first confirm that a freshly initialised bar has an uncoloured first trophy. It then checks a higher-is-better case: 150 against tiers 100, 200 and 300 should colour only the first trophy. The lower-is-better case is the subtle one. With tiers 100, 60 and 30 and a real value of 45, the caller sends 100 − 45, and the first two trophies should be coloured while the third is not. A comment will spell out that encoding so nobody "fixes" the 55. I'll compare all three trophies together, so a single run shows the full pattern rather than failing on the first mismatch. I'm deliberately not asserting behaviour exactly at a tier boundary, since the inclusive or exclusive rule still needs a look before it gets pinned.